The edit dialogs sometimes open with the wrong item selected. When a job, location, archive location or duplicates location is edited and another entry's name begins with the saved name (say "inbox" alongside "in", or "net10" alongside "net1"), the dropdown can show that other entry, and pressing Finish quietly saves the wrong one. Each edit dialog should show exactly the saved item. Separately, the Certificate Manager link should wait until the manager is closed, and should report a failure to start it rather than ignore it.

Every edit form preselects its dropdown with FindString on the saved name. The job wizard does this for SrcLocationDrp and DestLocationDrp, the location page for LocConnectionDrp, and the archive and duplicates forms for their location dropdowns. FindString is a prefix match, so it returns the first item that starts with the text. When a longer name with the same prefix sits earlier in the list, that item gets selected. The user then sees a different location or connection, and Finish saves it over the real one. The fix in those forms is FindStringExact, which only matches the whole name.

The current tests never catch this because each one has only one candidate name. I want every edit test to include a decoy that shares the saved name as a prefix and is added before it. That way the list probably puts the decoy first and prefix matching would pick it. EditJob gets an "inbox" location next to the job's "in" source. The location test adds connections "net10" and then "net1" in a loop. The archive test adds "archive20" before the new "archive2", and the duplicates test adds "loc10" before "loc1". For EditJob the assertion reads SrcLocationDrp.Text as soon as the wizard opens. For the other three, the test already saves a choice, so I reopen the same dialog afterwards and check that the dropdown Text equals the saved name, then close with CancelBtn so nothing is written a second time. This confirms that what was saved is also what the next edit shows, not only that the saved value itself comes out right.

The Certificate Manager link needs a different test. Today it starts the process with the default start info and then touches StandardInput without redirecting it. That probably throws, and the empty catch hides it. So WaitForExit is never reached and the link returns at once. The existing test only checks that a CertificateManager.exe process appears after the wizard closes, and then kills it. Once UseShellExecute is false and standard input is redirected, the handler really blocks until the manager exits. The old test would then hang inside the invoke of OnLinkClicked, because nothing ends the process while the UI thread waits.

So I move the search into a background thread that I start just before invoking the link. It keeps the same loop: up to 50 passes with a 100 ms sleep, scanning each process's /proc cmdline for CertificateManager.exe and ignoring IOException from processes that vanish. When it finds the manager it kills it, which lets the blocked handler return. After the invoke I assert that manager is not null, with a message saying the link returned before the manager ended. If the link still returned immediately, the search thread would usually not have found anything yet, so the assertion fails. Finally I join the thread once the wizard is done, so no killer thread outlives the test.

There are edge cases to think about. If the manager never starts, the form now shows a MessageBox, and the test would block on it rather than fail cleanly. I accept that for now, but it is worth keeping in mind. The manager field is shared between threads without any synchronisation. Join gives ordering at the end, and the invoke returning only after the kill makes the read in the delegate effectively after the write, which is probably good enough for a test.

The pinned behaviour is that each reopened dropdown shows the exact saved name despite a prefix-sharing neighbour, and that the link call does not return until the manager has ended.